When a multi-axis move command (MxMoveStart, MxMoveToStart, MxVMoveStart) throws, the exception is logged but the method can still return true. That happens if the previous command succeeded. Callers then think the move started when it did not. A failed command should always report false.

Right now each of the three Mx move methods wraps its work in a try/catch. The catch only logs through Log.Add, and control then falls through to the shared `return errorCode == 0`. errorCode is a field, not a local. If the exception fires before the native call assigns it, it still holds the previous command's result. So a stale zero can turn a thrown exception into a reported success. The existing comment admits this outright.

The cleanest fix is to return false directly from each catch block. I could instead reset errorCode to a nonzero value before the try, but that would change what other code reading the field afterwards sees, and I'd have to pick a sentinel. Returning early keeps errorCode untouched and makes the outcome obvious. The stale-value comment needs rewriting to match.

The same pattern exists in the other driver classes, so they should get the identical treatment. A test should seed errorCode to zero, force an exception inside the try, and assert that each of the three methods returns false.